Converting a net into the analysis form and then back into a WELSATRO net loses information on the arcs: an arc with weight 2 comes back with the default weight, and an inhibitor arc comes back as an ordinary arc. A round trip should return the same arcs with the same weights and inhibitor flags, so that nets edited or analysed downstream still mean what the user modelled. Saving to a folder that does not exist should also be pinned down in tests.

When the decision-diagram side builds the WELSATRO output net, it walks the input arcs and, for each place-to-transition or transition-to-place arc, looks up the matching place and transition by id and calls OutputNet.AddEdge. The only property it copies onto the new edge is Id. Weight and Inhibitor keep whatever AddEdge gives them, which is why a weight-2 arc or an inhibitor arc does not survive the return trip. The forward direction already keeps both, as ConverterEvaluatesRatesAndDerivatives shows by checking weight 2 and the inhibitor flag on the converted net.

I will keep the returned edge in a local, then set Id, Weight from arc.Weight and, on the place-to-transition branch only, Inhibitor from ptArc.IsInhibitor. Inhibitor arcs only go from a place to a transition, and ITpArc is not used for them, so the other branch sets weight alone. Putting this in the same loop keeps the existing Single lookups, so missing or duplicate endpoints still fail loudly as before.

In ConverterEvaluatesRatesAndDerivatives I will feed converted and converter.OutputPartitions back through WelsatroNetConverterAlgorithm, then compare the "arc " lines of Describe for the original and the returned net. I sort both sides because edge order after the round trip is probably not the same. In the save test I will also check what SavePetriNetToPNML returns for a path under a directory that does not exist: a temp path with a "Missing-" plus GUID folder. The result should be a message rather than null, and it should contain "Missing", which probably comes from that path in the message.